The setting setters in the nt6srccfg screensaver configuration code (SetBubbleSetting and its Aurora, Ribbon and Mystify counterparts) carry small leftovers. There is a flag that never changes and a throwaway string variable named foo. Tidy them so the code reads plainly and behaves exactly as it does now.

SetBubbleSetting declares retval as true, never reassigns it, and returns it at the end. The only other way out is the exception thrown when NewValue falls outside MinValue..MaxValue. So the method always returns true when it returns at all. The error message is built into a local called foo and thrown on the next line, and that local adds nothing. I'll return true directly and pass the concatenated message straight to the Exception constructor.

I'm keeping the bool return type rather than switching to void, because callers probably use the result and changing the signature would ripple out. The message text must stay character-for-character the same. The Bubble message does not include "=" + NewValue, while the Aurora, Ribbon and Mystify setters do. I'm not unifying that here. The same cleanup applies to those three setters. A test should pin down the exception message for an out-of-range value and a true return for a valid one.